Several domain enums used in contract generation have more than one name for the same value. TipoDiasVacaciones, for example, has DiasNaturales and DiasLaborables plus the aliases Naturales and Laborables, and other code still refers to older names such as JornadaContratoEnum.Discontinua or DistribucionPagasExtra.Prorrateo. Each value should have a single canonical name, and all callers should use it. With two names per value, code is ambiguous to read, and any lookup by name or description can return either label. Contract clauses must keep producing exactly the same text.

The contract-building code sets EsContratoFijoDiscontinuo by comparing the contract's jornada with JornadaContratoEnum.Discontinua. It lists extra payments whose DistribucionPagasExtraTrabajadorOrCentro is DistribucionPagasExtra.Prorrateo, and it picks the holiday wording by checking TipoDiasVacaciones.Laborables or TipoDiasVacaciones.Naturales. In TipoDiasVacaciones those last two are aliases: Naturales = DiasNaturales and Laborables = DiasLaborables, each with a Description attribute next to the [EnumMember] canonical entries. Two members share each underlying value, so the value's name is ambiguous. Anything that resolves the name or reads the attributes for display or serialization probably depends on which member the runtime happens to pick.

I'm removing the Naturales and Laborables aliases from TipoDiasVacaciones and moving every caller to the canonical names: DiasLaborables, DiasNaturales, Discontinuo, and AbonarMesAMes for the prorated extra payments. I considered keeping the aliases and only marking them obsolete. That leaves the ambiguity in place for anything that reads names or descriptions. Casting to integers in callers would hide intent. A rename is the only way to end up with one name per value. The numeric values stay 0 and 1, so stored data and comparisons are unaffected.

The risky part is semantic, not syntactic. AbonarMesAMes has to mean the same distribution that Prorrateo did, because the comment says only prorated extra payments are listed. I still need to confirm this in the DistribucionPagasExtra definition before relying on it. I'll also confirm that Discontinuo is the fixed-discontinuous jornada value. The working-day branch is the one that matters most: it multiplies DiasVacaciones by Coeficiente and truncates with the int cast, so taking the wrong branch would change the clause text. Once the aliases are gone, every other reference will fail to compile, which makes it easy to find them. Other files need the same kind of update, for example the WPF helper that chooses the Arabic contract PDF for discontinuous contracts, plus the DTO and view-model checks on jornada and cotización names.

Tests should cover the generated clauses. A DiasLaborables calendar with 22 days and coefficient 1.4 gives "30 días naturales". A DiasNaturales calendar reports DiasVacaciones unchanged. A discontinuous jornada sets EsContratoFijoDiscontinuo. PagasExtrasDistribuidas includes only the month-by-month distributed payments.